In the filter-walking helpers, the loop that walks the filter list calls each filter `sub`. That name suggests a sub-item or child node, but the loop actually steps through top-level filters by `nextID`. The names should say what they hold, so the two walks read clearly and match the naming clean-up under way elsewhere in the code. Behaviour must not change.

`PurgeContactFromAllFilters` and `PriorityUsedInFilters` both start at `taskdb.FirstRoot[FILTER]` and follow `nextID` through `taskdb.tables[FILTER]` until the lookup gives null. The loop variable is named `sub`. In this codebase that reads like a child reached through `subID`, as in the task tree walks, but here it is simply the current filter in a flat sibling chain. The same kind of tidy-up is happening in the priority comparison, the work-item removal loop and `TaskTreeInUse`, where names are being made to describe their contents. I'll rename `sub` to `f` in both helpers so the variable plainly means "this filter".

It is only a rename. The start point, the null check, the `nextID` step, the early `return true` in the priority check, and the `PopulateAllFiltersTrees` call after the purge loop all stay the same. A short local name fits a tight loop. A longer name like `filter` could be confused with the type `Filter`. Each method's only other locals are its parameters, `c` and the new `f`, so there is no clash. Existing tests, if any, should pass unchanged. A check that purging a contact and finding a used priority still visit every filter in the chain would confirm nothing moved.